The method that saves a user's email field list to a template file wraps its whole body in a try/catch that only rethrows the exception unchanged. The wrapper adds nothing. It only adds nesting and noise that make the method harder to read. I want the wrapper gone and the method flattened. The behaviour must stay exactly the same: the same path is recorded before writing, the same file contents are produced, and the same exceptions reach callers.

Right now the method builds the target path from App.UserTemplatesFolderPath, App.FieldsFolderName, the name and the format-specific extension, and stores it in EmailFieldListFilePath. It sets this before writing, so the attempted path is kept even if the write fails. It then fills an IniFileWriter with an Info section holding the description and a Fields section with one line per selected field. If WriteFile returns non-zero, it throws an IOException. All of this sits inside a try block whose catch (Exception) does nothing but "throw;". A bare rethrow keeps the original stack trace and changes nothing, so the try/catch is dead weight. That includes the odd case where the method throws an IOException inside the try only for the catch to pass it straight back out.

I'm removing the try/catch and moving the body out one level, keeping every statement in the same order. I'm not changing the rethrow to wrap or log the exception, because that would alter what callers see. Callers probably already handle IOException from this method and rely on EmailFieldListFilePath being set even on failure. I'll keep the existing comment about that ordering. Nothing else should need to change. A test should check two things: a failed WriteFile still raises IOException with EmailFieldListFilePath set to the attempted path, and a successful save writes the Info and Fields sections as before.